A hero who interacts with a healing point gets no health back, because the point is never told how much health the hero lacks. The hero should recover the missing health over the time the point's rate needs, ending at full health.

Right now OnInteract looks up the IInteractable behavior named by the event's string and, when an interaction starts, calls Interact(e.receiver, null). A healing point probably works out its heal amount from that parameter, so with null it has nothing to heal. I'll pass the missing health as the parameter instead. That means looking up the hero with GetHero(e.receiver) and sending maxHealth minus health as a float, or 0 when the receiver isn't a hero. Putting this in the interaction handler keeps the healing point generic. Otherwise the point would have to reach back into the game for hero state. The stop path stays as it is. I'll add a comment noting what the param means, since other interactables probably ignore it.

The test enters a location, places "inter_healing_point", damages the hero by 30 through a hit, and sends the interact event. After 30 engine steps health should sit between 80 and 99, so the healing is partial and gradual. After another 30 it should equal maxHealth, so it neither stops short nor overheals.